The cheat tests get a cheat build by wrapping the engine's scene builder and flipping the GameManager's cheat flag after the Threematch scene is built. A developer build should instead be chosen at start-up by a setting, as the real game would be. Then the tests start it the same way, with no per-test hook on scene construction.

Today BootCheatBuild starts the host at "Splash" itself and replaces Engine.SceneBuilder with a wrapper. The wrapper calls the old builder and sets GameManager.Instance.isCheatModeOn once "Threematch" is built, and then the test runs "wait 3". This leaves the override in place on a static hook. It also duplicates whatever Boot() does, and it sets the flag after construction, not as part of it.

I'd rather the scene setup read a GAME_CHEAT environment variable and set isCheatModeOn when it equals "1", right where other GameManager fields such as isPlayFromEditor get set. The test then only sets GAME_CHEAT to "1" and calls Boot(). GameTest's cleanup must clear GAME_CHEAT along with the other GAME_* variables, or a later test would boot in cheat mode. The existing cheat-panel tests should still pass unchanged. Any other value, or no value, must leave cheat mode off.